The plugin no longer builds against the current ElviDex public API. The geometry exporter now returns its error message through an out parameter rather than a ref parameter. Several namespaces this component imports have gone away. The component needs to compile again and go on baking and exporting geometry as it does today.

Today the component prepares an error message as null. It calls BakeAndExportGeometry on GhGeometryExporter with ref errorMsg, then clears block instance definitions from the active Rhino document. It applies this path when no options are given or when the export format is a geometry file format. The updated library declares that message as an out parameter, so the ref call no longer compiles. The imports of ElviDex.Public.IoC and ElviDex.Public.Ui are now either missing or unused. I switch the argument to out and drop those two usings. I don't add a wrapper, because the library's signature is the real contract.

The same kind of update is needed in the sibling files. Export format enum members get new names, other ref arguments become out, and IoC access moves to a static using of ElviDex.Public.Grasshopper.Utils.IocContainer. I still need to check whether the later code here depends on errorMsg being null before the call. A test should confirm that a failing geometry export still surfaces its error message, and that block definitions are still removed afterwards.